Several shared payroll enums give a second name to a value that already has one: Cp for CivilPartnership, BACS and Credit for Bacs and CreditTransfer, NotRecorded for Unknown, No and Active for NonDirector and Director, None and Checklist on StartingWorkForm, NA and Type1–Type5 on the student loan plans, and Hr beside HR. The online starter form's mapping uses these second names. Each value should have one name, and the starter-form mapping should return the main names. Every employee-service value must still map to the same stored value it maps to now.

The ESS mapping methods turn employee-service enums into the payroll's own enums. MapEssPayMethodToDto, MapEssPayFrequencyToDto, MapEssDirStatusToDto, MapEssStarterFormToDto, MapEssSLPlanTypeToDto and the marital-status mapping all return members that exist only as aliases. In the shared enums those aliases are declared with the value of another member: Cp equals CivilPartnership, BACS equals Bacs, Credit equals CreditTransfer, NotRecorded equals Unknown, No equals NonDirector, Active equals Director, None equals ExistingEmployee, Checklist equals NoP45, NA equals None and Type1 to Type5 equal Plan1 to Plan5. Some of them also carry their own Description attribute.

Two names on one value cause trouble. ToString, Enum.GetName and anything that reads the Description attribute can land on either member. Enum.GetValues returns the shared value once per name, so any list built from it shows the value twice. The mapper is the only place that wants these names, so I remove the aliases from the enums and point each case at the member that already holds the value. I am not keeping the aliases and marking them obsolete. That would leave the duplicate values in place, and the duplicates are the problem.

Removing the aliases must not change any number that is stored or sent on. StartingWorkForm needs the most care. Its members have no explicit values, and its doc comment warns that reordering changes stored values. I only delete the two alias lines after Pen, so P45, NoP45, ExPat and Pen keep their positions. ExistingEmployee, the enum's DefaultValue, keeps 0, which is the value None had. NoP45 is the value Checklist had, so a StartStatement form still stores NoP45. For student loans, Plan5 is 3 even though its label says type 5. Mapping Type5 to Plan5 by name keeps 3, and I must not be tempted to "fix" that number. DirectorStatus.DirectorTableMethod is 2 and Inactive is 3. Active was Director, so the mapping still sends an active director to Director and not to the table method.

The fallbacks and their doc comments need the same care. An unmatched or null pay method still gives NotApplicable. An unmatched frequency gives Unknown, the value NotRecorded had. Director status falls back to NonDirector, the starter form to ExistingEmployee, and the student loan plan to None. I reword the summaries to use the new names so they match what the code returns. The starter-form comment still says that the fallback matches neither a checklist nor a P45 being built.

Other code may still use the removed names: BACS, Credit, Cp, NotRecorded, No, Active, None and Checklist on StartingWorkForm, NA and the TypeN names, and Hr on the enum that keeps HR. Old names in expressions will fail to compile, so the compiler will catch those. Any code that parses these names from text or JSON would break at runtime instead, so I need to search for string uses of these names as well. The test that joined the import-cache handlers by hand in the HR tests file depended on module 128 not building. It goes away, and a dedicated ESS employees test class covers modules 128 and 120.

A test should run each ESS enum value through its mapping and check the exact target member and its numeric value. It should also check the null fallback of every mapping: NotApplicable, Unknown, NonDirector, ExistingEmployee and None. For the enums that lose aliases, it is worth checking that Enum.GetNames returns one name per value and that the Description of each kept member is unchanged.